The p5 capture check is one long method. Nearly all of its steps are local functions that close over its locals: the logger, the host, the settings, the temp folder, the signed-in flag, and the window, view, run controller, shell and context. Because of that, the steps cannot be moved out or grouped with the other capture checks. I want the steps to live outside the method and get their shared state passed to them. Step order, the point where the sign-in state is read, temp-folder cleanup and the final failure count must all stay exactly as they are.

Today the method builds a short temp root under the system temp path. It runs the steps that need no UI, then reads `host.Session.IsAuthenticated` into `signedIn`, runs the loop and gate steps, and only then builds the window. From the window it pulls the shell, the single `CaptureModeView` and its `RunForTest` controller, and calls `FlushUiAsync`. After that it runs the window steps. A `finally` block deletes the temp root, and the method logs "p5 done failures=" with the local count. Nearly every step reaches those locals through closure capture. That capture is what keeps the steps tied to this one method body.

My plan is to gather the state into a scope object that holds `log`, `host`, `s` and `tempRoot` from the start and gets `window` once it exists. The loop steps also need `signedIn`, `view`, `run`, `shell` and `ctx`, so they get a small cycle object that refers to the scope. `Step` becomes a thin wrapper over the scope's step runner. I considered passing a long parameter list into each step instead. That would spread the same eight or so values across every signature, and the p4 path is moving to the same holder-object shape, so following it keeps the two consistent. A few window steps (mode tooltip, CV hint gate, chip advanced gate, manga inject) still depend on locals. They can stay local for now.

The ordering needs care. `cycle.signedIn` has to be set immediately after the existing read and before the loop steps run, so the "read after the non-window steps" meaning holds. The window, view, run, shell and ctx fields have to be filled right after construction and before `FlushUiAsync` and the window steps. If window construction throws, those fields stay null, but no window step runs in that case, so nothing reads them. Failure counting now has two sources. Steps routed through the scope's runner count failures on the scope, and the remaining local steps may still add to the local counter. So `scope.failures` has to be added to `failures` after the `finally` and before the final log line, or failures will silently drop from the exit count. The temp-root deletion stays in the `finally` unchanged. The helper renames elsewhere, such as `FlushUiAsync`, need to line up so every call site compiles.

A test should check that a failure forced in a step running through the scope raises the returned count, and that a failure in a step that is still local does too. It should confirm that the loop steps see the `signedIn` value read after the non-window steps, and that step names and order in the log match what they were before. It should also confirm that the temp root is gone after a run that throws partway through.